Today every method on a being's battle profile throws a not-implemented exception. Any code that asks which battle a being is in, whether it can join a fight, how many torpedoes a sea vehicle carries, or that grants action points crashes. I want these four to return real answers so that combat and sea-vehicle features can run. Action points should stay within a fixed cap.

Right now GetCurrentBattle, CanAddToBattle, GetTorpedosCount and AjouterAP each throw NotImplementedException. The profile already holds AP, inBattle and currentCombatScene, but it has no way back to the being it belongs to. I give it an internal reference to its LyokoGuide so it can read PV, lgType, HULL, inTour and IsInTransition(). Whatever builds the profile has to set that reference, and I still need to check that the guide's creation code does so.

GetCurrentBattle returns currentCombatScene only while inBattle is set, so a stale scene field never leaks out. CanAddToBattle returns false when there is no guide, when the being is already in battle, in transition, on tour, or has PV at or below 0. For torpedoes I use HULL / 10 for NAVSKID guides and 0 for everything else, with integer division, so a hull of 9 gives no torpedo. AjouterAP clamps at a cap of 10 using Math.Min. It does not guard against negative input. Tests should pin down the clamp at the cap, the torpedo count at hull 9, 10 and 19, a null guide, and the battle lookup when inBattle is false.